This file no longer builds: the data-received event types from the inter-process messaging namespace clash with the System.Diagnostics types of the same names. Separately, the special-folder choices name the root clips folder unclearly and have no entry for the cache folder.

The file imports both System.Diagnostics and CYSADEX.Components.InterProcess.Win32. The Win32 namespace now has its own DataReceivedEventArgs and DataReceivedEventHandler, which CopyData's DataReceived event uses. System.Diagnostics has types with the same names, so every bare use in this file is ambiguous. I could write out the full name at each use, or drop the System.Diagnostics import. But that import is probably still needed for other things. Two using aliases that point at the Win32 types settle it in one place and leave the event-handling code unchanged.

In ClipsSpecialFolder, the member Clips means the root clips folder, so I rename it RootClipsFolder. There is also no member for the cache folder, even though C_CACHE_FOLDER exists, so I add Cache at the end. Appending keeps the numeric values of the existing members the same, so any stored integers stay valid. Every reference to ClipsSpecialFolder.Clips, and any switch over the enum, probably needs updating and a new branch for Cache. A test should check that the file compiles with both namespaces imported, and that each enum value resolves to the right folder, including the cache.